Parsing the color settings (the catch blocks around the branches including "FColor" and "BorderColor") still logs its caught exceptions under LogSubjects.Initialization. Other code now logs startup problems under LogSubjects.Startup. These failures should be logged under that same subject, so startup-time diagnostics can be filtered together.

This reader walks the XML and, for each color element (including "FColor" and "BorderColor"), converts the value inside a try. On failure it only calls LogHelper.WriteDebug with LogSubjects.Initialization, the exception message and the exception. The catch stays as it is, so a bad color is logged and reading continues. Elsewhere in the codebase the same startup-time logging is being moved to a single subject, LogSubjects.Startup, in place of Initial, Infrastructure and STARTUP. Initialization is probably one more of those old names and should follow.

I only swap the subject argument in these three catch blocks. The message, the exception and the fall-through stay the same. I still need to check whether Initialization is used anywhere else, and whether it remains in the LogSubjects enum at all, or the build will fail. A test could feed an invalid color value and check that one debug entry is written under Startup and that parsing goes on to the next element.